Tidy up the column helpers in MasterDataService. FindColumn spells out the fully qualified ClosedXML.Excel.IXLWorksheet type, and both helpers cast rows to IXLRangeBase before calling CellsUsed or LastCellUsed. The column-adding helper also uses a variable named "num". This noise makes the worksheet code harder to read and review. Make the code read naturally while keeping the lookup and column placement behaviour exactly as it is.

FindColumn looks at the used cells of row 1. It trims each cell's string, compares it to the path exactly and case-sensitively, and returns the column number of the first match, or null. The column-adding helper takes the last used cell in row 1, or 0 on an empty sheet, and adds one. It writes the field path into row 1 and a bold label into row 2, sets the column width, and returns the column. Both helpers work correctly but are cluttered. The worksheet parameter type is fully qualified, the IXLRangeBase casts add nothing, and "num" says nothing about what the value is.

I plan to use the short IXLWorksheet name, call CellsUsed and LastCellUsed directly on the row, and rename the local to "column". This depends on a ClosedXML.Excel using directive being in scope. The IXLRangeBase cast already suggests that namespace is imported, but I'll confirm it. It also depends on the row type exposing those methods without the cast, which I expect. Behaviour should not change. Existing tests on header matching, including trimming and first-match, and on placing a column into column 1 of an empty sheet should still pass unchanged.